In the designer, two things go wrong. Saving media to disk leaves its database reader and command open, so the connection stays busy. Editing or removing a character custom property with no row selected in the property grid crashes instead of doing nothing. Both should be handled cleanly.

The save-to-disk handler runs a command, reads the "Data" column into a byte array, and writes it with File.WriteAllBytes. It never closes the reader `dr` or disposes `cmd`. With SQL CE, an open reader probably ties up the shared connection for later work, such as closing it before copying the database file. The fix is to close the reader and dispose the command as soon as the bytes are copied out, before the file write. I could wrap both in using blocks, but closing them right after the read keeps the method's shape.

In the two character-property handlers, `dgvCharProperties.SelectedRows[0]` throws when nothing is selected. Each handler already returns early when `prop` is null, so I guard on `SelectedRows.Count > 0` and fall back to null to reuse that exit. A test should cover both handlers with an empty selection, and check that the connection is usable again after a media save.